X Protocol sessions always talk to the server in plain text. The session ignores whatever SSL mode the connection string asks for and sends the PLAIN credentials unencrypted. The classic protocol already honours ssl-mode and the certificate options. X sessions should do the same: when an SSL mode other than None is requested, they should negotiate TLS before authenticating and check the server's certificate in VerifyCA mode. Opening a session should fail when the CA does not match.

Today the session opens the TCP stream, sets keepalive, and wraps the raw stream in an XProtocol right away. It then sends SessAuthenticateStart with mechanism PLAIN, which carries the catalog, user and password. Nothing looks at settings.SslMode, so even ssl-mode=Required or VerifyCA gives an unencrypted connection that sends credentials in the clear.

In the X Protocol the client turns on TLS by sending a capabilities message with a "tls" capability set to true. It waits for Ok and only then runs the TLS handshake on the same socket. I'll do that whenever SslMode is not None. I use a throwaway XProtocol over the plain stream for that exchange. I don't write a second TLS implementation. I reuse the existing Ssl helper the classic driver uses, passing the server, mode, certificate file, store location, password, thumbprint, SslCa, SslCert and SslKey. Its StartSSL replaces the stream by ref. After that I build the real Protocol on the new stream, so authentication runs over TLS. All of this moves inside the existing try, so a refused capability or a failed certificate check goes through the same catch as a failed authentication. I'll check what that catch does so the failure reaches the caller as a MySqlException.

The test should open sessions with ssl-mode=Required and with VerifyCA against the correct ca.pem, and check that SELECT USER() works. It should also check that VerifyCA with a different CA file throws MySqlException. The test needs the certificate directory constant from TlsAndCompressionTests, so that constant becomes internal.